The wizard pages that flash or save the BIOS call the flash manager with bare numbers: 2 for an update, 3 for a save, and 2 or 1 for whether an update comes from the web or a local file. Where a name does exist it is misspelled: Votage, Falsh_Update, Falsh_Save, FrameIndex.Unknow and SaveToFie. This makes the calls hard to read and easy to get wrong. I want every call site to use correctly spelled, meaningful names, and the values sent to the flash DLL must stay exactly the same.

In this page, the server and file procedures call m_FlashMgr.FlashBios(2, path, m_bLoadDefaultFlag, x). x is 2 on the web path and 1 on the local paths. The save procedures call m_FlashMgr.SaveBios(3, path). A comment near the web call even explains the difference as "2 here and 1 there", which shows the numbers need a comment to make sense at all. The argument checks in the constructors compare mainIndex against FrameIndex.Unknow. Other pages already write the mode as (int)Votage.Falsh_Update or Falsh_Save, and the update type as (uint)UpdateType.UPDATE_WEB or UPDATE_LOCAL. So the codebase already has names for these values, but they are spelled badly and used unevenly.

The root of the problem is the enum that describes the mode FlashBios and SaveBios are called with. It is named Votage, and its members are Falsh_Update = 2 and Falsh_Save = 3. Nobody reaching for "the flash mode" would guess that name, which probably explains why this page fell back to literals. I will rename the enum to FlashMode with members Flash_Update and Flash_Save, and keep the values 2 and 3. I will also rename FrameIndex.Unknow to Unknown (still -1) and the feature member SaveToFie to SaveToFile (still 4). The doc comment that mentions Unknow gets updated too.

I considered adding local constants in this file, or keeping Votage and marking it obsolete as an alias. Local constants would create a second source of truth next to an enum that already documents itself as "the mode FlashMgr.FlashBios and FlashMgr.SaveBios are called with". An obsolete alias only makes sense if outside code depends on the old names. All the uses I know of live in this project, so a plain rename with every caller updated keeps things simpler. For the fourth argument I will use the existing UpdateType enum, as the other flashing page already does. The web/local comment will then say UPDATE_WEB and UPDATE_LOCAL instead of 2 and 1.

The main risk is a silent change in the values passed to the DLL. FlashMode keeps 2 and 3, so those calls are unchanged. For the update type, the literals 2 and 1 become UpdateType.UPDATE_WEB and UPDATE_LOCAL. I still need to check in the UpdateType declaration that UPDATE_WEB really is 2 and UPDATE_LOCAL really is 1. Otherwise the web update would start telling the DLL it is a local one, or the reverse. The other page already passes UPDATE_WEB in the matching spot, which suggests the values agree, but I will confirm it. The casts must also match the parameter types: int for the mode and uint for the update type.

Renaming enum members changes their string form. Anything that logs, persists or parses these names through ToString or Enum.Parse would behave differently, so I will search for such uses, and for any XAML that refers to the members by name. Every other reference has to move along with the rename, or the build breaks. That includes the m_MainIndex field initializers in the reboot, ME message and logo pages, the parameter checks in the other flashing pages, the trailing comment after one of those checks, and the PageFunctions calls that use Votage.

A test should pin the numbers rather than the names. FlashMode.Flash_Update must equal 2 and Flash_Save must equal 3. UpdateType.UPDATE_WEB must equal 2 and UPDATE_LOCAL must equal 1. FrameIndex.Unknown must equal -1, and the renamed feature member must equal 4. With a fake flash manager, a test can also record the mode and update type each procedure sends. The server path should send 2 and 2, the file and logo paths 2 and 1, and the save paths 3. That way any future regression in the values will show up.